When I select a section in the Z2 analysis results, I see its averages and ε but nothing that shows how the individual cycle readings t_i spread around that average. I can't tell whether one outlier or a reading outside the tolerance band is pulling the result, or which cycles were actually counted. I'd like a small per-section dispersion chart. It should show every reading in cycle order, mark the readings that go into the average in the section's colour and the rest in grey, and draw the average as a reference line. The chart should be labelled in the chosen time unit.

The component already builds charts as hand-written SVG strings returned as MarkupString, using the shared helpers Pct for coordinates, Fdec for decimal formatting, UnitLabel(_gridUnit) and SectionColor. I'll follow that pattern rather than pull in a charting component, so the new chart matches the existing ones visually and in number formatting. It can also sit next to them wherever the selected section's detail is rendered, probably driven by _selectedResultItem. What's missing is a view of the raw readings for one section. Z2Statistics.SectionReadingSeries(_analysis, sectionId) gives me the ordered readings with Valid, WorkingSeconds and CycleNumber, and Z2Statistics.InBand(section, seconds) tells me whether a reading falls inside the section's band.

The set that counts is the readings that are both Valid and InBand. The dashed line is the average of exactly that set, so the chart agrees with how the section result treats readings. Everything else is drawn grey. When no reading qualifies I skip the average line entirely rather than draw a misleading zero. I test membership with used.Contains(r), so a reading is coloured only if it is the same object as one in the filtered list.

On the layout: I use fixed margins with the plot area at 480 by 180. X spaces readings evenly by index with a half-slot offset, so a single reading sits centred and the cycle number labels line up under the dots. Y scales from zero up to the maximum working seconds times 1.1 for headroom. If every reading is zero, the maximum would be zero and Y would divide by it. I floor the maximum at 1e-9, which keeps the arithmetic finite and puts all dots on the baseline. An unknown section id, or a section with no readings, returns an empty MarkupString so the caller can render it unconditionally. Each circle gets a title with the localized "z2.cycle" text, HTML-encoded, plus the cycle number and value, so hovering identifies the reading.

The axis label reads the maximum with UnitLabel(_gridUnit). _gridUnit should start at Z2TimeUnit.Seconds in the partial that owns the field, since it is needed for the label to be meaningful before the user picks a unit. The duplicate field block in the other partial goes away so the state is declared once. I still need to check whether Fdec converts from seconds into the grid unit. If it doesn't, the label and the values would disagree.

A test should pin down several things. Valid in-band readings get the section colour and invalid or out-of-band ones get #bbb. The average line's label matches the mean of only the used readings. No average line appears when nothing qualifies. An all-zero series renders without NaN or Infinity in the markup. An unknown section yields empty output. The svg element carries the id z2dispchart so a test can find it.